When the program starts, it kills other processes that share its name. It recognises its own entry by comparing CPU time, so it can mistake itself for a stranger and kill itself, or spare another instance whose CPU time happens to match. It should reliably keep only itself running.

Right now the loop over Process.GetProcessesByName(current.ProcessName) kills every process p whose TotalProcessorTime differs from current.TotalProcessorTime. CPU time is a poor identity check. The current process's value keeps rising while the loop runs, so reading it again for the comparison can give a different number than the entry for the same process in the list. That can make the process kill itself. Two separate processes can also report equal CPU time, for example freshly started ones near zero, and then a rival instance survives. The process id is the one value that is unique among running processes and fixed for the process's lifetime, so comparing current.Id with p.Id is the right test.

The rest stays as it is. Every other same-name process, including a running service instance, is still killed, and the comment should describe the id check. The logging lines still print CPU times, which is harmless. A test should start several instances and check that exactly the newest one survives, even when their CPU times are equal.